Preset channels and target search protocols need a fixed place on disk. Preset channels should be available both as a system-wide set shared by every user and as a per-user set. Target search protocols only need a per-user location. Right now the folder helper class has no such locations, so any code that saves or loads these items would have to build its own paths. Callers should be able to ask for these folders the same way they already ask for the history folder, and the folders should be created if they do not exist yet.

The folder helper class already follows one pattern. Folder names live in public const strings such as SelfDiagnosis_Folder and SimpleDiagnosis_Folder. Static getters build paths from GetSystemSettingFolder() or GetUserSettingFolder(), join them with DSC, call CheakDirectory on the result, and return it. GetUserHistory is a typical example. It puts a literal "History" under the user setting folder and makes sure that folder exists. Nothing covers preset channels or target search protocols yet, and that is the gap.

I'll keep to that pattern rather than invent a new scheme. I'll add two constants, Preset_Channel_Folder ("PresetChannel") and Target_Search_Protocol_Folder ("TargetSearchProtocol"), and place them next to the other folder-name constants. Unlike the inline "History" literal, these names become public constants, so other code can refer to the same names. Then I'll add GetSystemPresetChannel under the system setting folder, marked as shared by all users, and GetUserPresetChannel and GetUserTargetSearchProtocol under the user setting folder. Each one calls CheakDirectory so that callers never have to create the folder themselves. I'm not adding a system-level protocol folder because nothing calls for one.

The callers that load and save presets and protocols still need to be wired to these getters, and that code needs a look. For tests, the useful thing to pin down is that each getter returns the expected subfolder under its system or user base and that the folder exists afterwards. Tests that touch the real setting folders have side effects, so they should probably stick to the name-composition checks the existing folder tests already make.